The Ping menu item fails when the address box holds something that can't be resolved, such as "127.0.0..1". Instead of reporting that the ping failed, the app falls over. A mistyped address should get the same "Failed to Ping" message as an unreachable host.

The Ping handler takes ComboBox_IpAdr.Text and cuts it at the first colon. It passes the host to Ping.Send with Ping_Timeout, then shows either a "Reply from …" box or "Failed to Ping (status)". That only covers the case where Send returns a reply. A host string that can't be resolved makes Send throw instead, and nothing catches that, so the user never sees a message. I'll wrap the Send and the reply handling in a try/catch. The catch shows "Failed to Ping" with the exception message, so both failure paths read alike, and ping.Dispose still runs after either.

The existing J14 test only checks that 127.0.0.1 answers. I'll extend it to set a malformed address, "127.0.0..1" with the port appended. This does not check that the port is still stripped before Send. The test then asserts the box says "Failed to Ping", and a finally block puts the old text back so later tests keep their address. The malformed form is chosen so no name lookup leaves the machine.